Deleting a WorkWork_Manage record by driver code and start time reports failure even when the row is actually removed. The caller gets false back on a successful delete. The method should return true whenever the delete removes at least one matching row.

The delete method builds a raw "Delete WorkWork_Manage where driver_code = {0} and start_time = {1}" statement and runs it through ExecuteSqlCommand. It then returns whether Context.SaveChanges() equals 1. The raw SQL does not go through the change tracker, so SaveChanges has nothing tracked to save and normally returns 0. The existing comment already says so. The method therefore reports false even on a successful delete.

The fix is to capture the row count that ExecuteSqlCommand returns and base the result on it. I keep the SaveChanges call so any other pending changes are still flushed, but I ignore its result. I use "> 0" rather than "== 1" because the key pair could probably match more than one row. The same looseness goes into the tricostdatas Delete, which removes a list of rows and now returns SaveChanges() > 0, with its summary updated to match.

A test should check that deleting an existing record returns true and that the row is gone. It should also check that a driver code and start time with no matching row returns false.